The special offer panel's time display does not update when only the local special offer timer is running and the server offer timer is not. The countdown should follow whichever special offer timer is active, so players see the correct remaining time.

The code currently hides the panel when neither the server offer timer nor the local OfferManager.SpecialOfferTimerRef is running. Otherwise it acts only when PSLTimerManager.ServerSpecialOfferTimersRef.TimerRunning is true: it removes the old server listeners and calls AssignServerOfferTimer. When only the local timer is running, that branch is skipped. The panel stays visible, but nothing connects UpdateTime to the local timer, so the text probably stays frozen.

I'll make that branch a plain else so it covers both cases. I keep the existing RemoveServerOfferTimerListeners call. If SpecialOfferTimerRef exists, I subscribe UpdateTime to its SignalOnTimeChange, removing it first so repeated passes don't add it twice. That matches how the server listeners are handled. The server assignment still runs only when the server timer is running. One thing still needs a look: if both timers are running, both may drive UpdateTime, and they could conflict. A test should check that with only the local timer running, a time change updates the display, and that calling this more than once adds just one listener.